Across the CyroTix pages and list rows, many local variables and fields have names that are misspelled or mean nothing. Examples are btnViewSelectore, a detail page held in navigationPage, garage, cor, corr, stackk, tituloLabel4, lbl1 and lbl2. These names make the layout code hard to read and maintain. The wanted outcome is that each name clearly says what the variable holds, and that nothing changes in behavior or appearance.

In this page's item-selected handler, the ImovelDetalhePage built for the tapped Imovel is stored in a variable called navigationPage. That name suggests a NavigationPage wrapper, but the page is just pushed onto the existing Navigation stack. I'll call it detalhePage. The horizontal StackLayout that holds the bigList, smallList and mapList buttons is called btnViewSelectore, with a stray trailing "e". I'll rename it btnViewSelector where it is declared, in the three Children.Add calls, and where it appears in the Children of the outer layout. This is a rename only, so no logic, padding, spacing or child order changes.

The same cleanup applies elsewhere. garage becomes listLayout. cor and corr become precoLayout and tituloRefLayout, and stackk becomes contentLayout. The CarouselView field view becomes carousel. The row labels tituloLabel4, lbl1 and lbl2 become tituloLabel and localLabel. While I'm there, I'll drop the explicit FileImageSource casts on Button.Image and rely on the implicit string conversion, which should give the same image. For each rename, every use has to change with the declaration, or the build breaks. I'll also check that no new name clashes with an existing local or field in the same scope. No new test is needed. The real check is that the project compiles and the pages look and behave as before.